The Reports module's wizard controller file carries using directives for namespaces it no longer needs. These are the Reports Exceptions and OutputArtifact namespaces and the Core client Employee namespace. They clutter the file, trigger unused-import warnings, and hide the file's real dependencies. Drop them so the file's imports reflect what it actually uses.

This file sits in Scout.Explorer.Modules.Reports.Controller.Wizard. It imports Scout.Explorer.Modules.Reports.Exceptions, Scout.Explorer.Modules.Reports.OutputArtifact and Scout.Plugins.Core.Client.Employee. As far as I can tell the file's code no longer references anything from those namespaces, so the directives are probably leftovers. I keep the closely related imports that are still in use: Reports.Targets, Reports.Templates, CoreReports, and the ReportTargetsSettings and Employees settings namespaces. The Employees settings namespace must not be confused with the Client.Employee one I am dropping.

The same cleanup runs across the Reports module. Other files lose stale Views, DataSources and Map imports. Several files gain Scout.Platform.Library.Collections, probably because a collection helper now lives there. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A plain build of the project settles that, since a missing import fails at compile time. No behavioural test is needed beyond building and the existing wizard tests still passing.